The COM port helpers have misleading names. `GetFromNameAsync` is synchronous, and `NamesArray` returns a name-to-description dictionary, not an array. Callers in the form and elsewhere are misled about behaviour and return type. The names should describe what the methods actually do and return.

In the COM ports class, `GetFromNameAsync` does a plain synchronous `AsParallel().FirstOrDefault` lookup on `COMPortsList`, matching either the short name or the friendly description. It returns a `COMPort` or null, with no task involved. `NamesArray` returns a `Dictionary<string, string>` of names to descriptions. I am renaming them to `GetFromName` and `NamesDictionary`. I am not changing their behaviour, for example by making the lookup truly async or returning an array. Nothing depends on that, and the form calls `GetFromName` inside a try block and uses the result straight away.

Every caller has to follow the rename. That includes the form's `portNames` fallback, which runs only when `HasCOMPortDescriptions` is true; the combo-box lookup; and `RaiseCOMPortDescriptionsUpdated`. Other call sites probably exist and need a search. While I am in this area I am also tidying unclear local names: `getPortName`/`way` become `searcher`/`pnpEntity`, and `resource` becomes `action` in the error-message code. The compiler pins this down. A test could still check that `GetFromName` matches by short name or description and returns null otherwise.